Counters created by name from the function table sometimes run on an earlier call's errors, plcVersion and head definitions, and can share one CurrentMachineStatusDuration state. This happens whenever an earlier name was not in the table. Every table counter should bind to the arguments of its own creating call.

Each call probably fills the cached _functions dictionary when it is null, with lambdas that capture that call's errors, plcVersion, head definitions and fresh stateful counters. The table is only cleared inside the branch where the name is found. When a name misses the table, it falls through to the factory branches such as "ActiveProcesses", or to the throw at the end. In that case the old table survives. The next table lookup then hands out lambdas bound to a stale call's arguments, and successive counters share CurrentMachineStatusDuration state.

I will move the table into a local and null the field before the lookup, so every exit path drops it. Adding a reset to each fallback branch and before the throw would also work, but it is easy to miss one when new branches are added. The local leaves the lookup and the Custom construction unchanged otherwise. A test should pin down two cases. First, create a counter through a non-table name or a failing name, then create a table counter with different arguments and check that it uses the new ones. Second, check that two CurrentMachineStatusDuration counters keep separate state.